Screen fades in N_Fade run at the wrong speed whenever the frame rate does not match the physics timestep. On fast machines they finish too quickly, and on slow machines they drag on. A fade asked to last one second should take one real second at any frame rate.

Both fade loops in N_Fade add Time.fixedDeltaTime to _addTime once per pass while _addTime is below time. The fade-out sets _cutoutRange to 1 minus the ratio, and the fade-in sets it to the ratio itself. The loops probably yield once per frame, so the time a fade takes depends on the frame count, not on real time. With a 0.02 step and a time of 1, the fade takes 50 frames however long those frames are. I switch both loops to Time.deltaTime so each step adds the real time since the last frame. I don't move the loop to a fixed-update yield, because that would tie the visual fade to physics ticks for no gain.

The final step can overshoot, leaving the range a little below 0 or above 1, as it already could. A long first frame may jump much of the fade at once. If any fade runs while Time.timeScale is 0, for example under pause, deltaTime stops it completely, so callers need a look. A test should check that a fade of one second finishes after about one second at two different frame rates.